The pickup spawner carries small readability problems. The player's Z coordinate sits in a variable named `myFloat`, which says nothing about what it holds. The prefab instantiation has a redundant `(GameObject)` cast. Tidy both so the code reads clearly, with no change in behavior.

Right now the spawn routine reads the player car's position through `EchoServiceLocator.singleton.PlayerCar`. It stores the Z component in `myFloat`. It then places `m_SpawnPointTrigger` at that Z plus `m_spawnAheadFeet` converted with `MathHelper.FeetToMeters`. The name hides the fact that the value is the player's forward position, which is the whole point of the calculation. I rename it to `playerZ`. The variable is local and used only in that one expression, so nothing else needs touching.

In the drop selection loop, the matching `DropRateItems[i].PickupPrefab` is passed to `GameObject.Instantiate`, and the result is cast to `GameObject`. The generic overload of Instantiate already returns the prefab's type. That holds if `PickupPrefab` is declared as `GameObject`, which I still need to confirm. If it is, the cast is noise and I drop it. If the field turns out to be a plain `Object`, I keep the cast. Neither edit should change runtime behavior, so a compile and a quick spawn check are enough.